GetLagerBereich throws a null reference exception when the item has no article (thisArtikel is null), the location ID yields no storage area, and it is not a customer-supplied item. It should fall back to the standard warehouse instead, the same way LagerplatzIDVerifizieren already tolerates a missing article.

Right now GetLagerBereich skips the lookup when LagerplatzID is 0 and otherwise asks LagerManager.GetLagerBereichByLagerplatzID for the area. If that gives a storage area, it returns it. If IsKundenbeistellung is set, it returns the customer supply warehouse. Otherwise it reads thisArtikel.DefaultLager without checking thisArtikel first. The comment even says outright that, unlike LagerplatzIDVerifizieren, there is no null check here. So a record with no article and no resolvable location crashes instead of landing on the final fallback, LagerEinrichtung's Standardlager.

The smallest consistent fix is to guard that one branch with thisArtikel != null. A missing article then falls through to the standard warehouse, just as a missing DefaultLager already does. I'll also rewrite the comment so it says the check now matches LagerplatzIDVerifizieren. A test should pin down three cases. With thisArtikel null, LagerplatzID 0 and no Kundenbeistellung, the result is the Standardlager's LagerBereich. With thisArtikel null but IsKundenbeistellung set, the result is still the customer warehouse. A valid LagerplatzID still wins over both.